In LoadEmbeddedAssembly, the buffer holding the embedded resource's raw bytes is named `array`, which says nothing about what it contains. It should get a name that says it holds the assembly's bytes, so the method is easier to read and maintain.

LoadEmbeddedAssembly declares a local `array`, sizes it to the manifest resource stream's length, and fills it with a single Read call. It then passes the buffer to Assembly.Load and caches the result in loadedAssemblies under its FullName. The generic name hides the buffer's role. I'm renaming it to `assemblyBytes` at the declaration, the allocation, the Read call and the Assembly.Load call. Nothing else references it, since it is local to the method.

This is a pure rename, so behaviour must not change. The buffer is still sized with the `(int)` cast, and a single Read is still assumed to fill it. A duplicate FullName still throws inside the try and leaves the cache unchanged, as the existing comments describe. I'm leaving those quirks alone on purpose to keep this change narrow. Tests don't need updating. The existing load-and-cache behaviour should still pass unchanged, and a successful build confirms no reference was missed.